When an annotation thumbnail is downloaded, the downloaded image never makes it into the local cache. The caller gets a file that was looked up before anything was stored, and the temporary download is thrown away. The cache row is also written the way a "no thumbnail" entry is written, and it uses the default extension even when the server names a different one. As a result, annotation thumbnails keep re-downloading or come back empty. A successful download should be cached under the right extension and handed back to the caller.

Right now the download runs inside the ProcessAsync callback on a temp file from CreateUserTemporaryFileAsync. The response is disposed at once, unread. The code then calls TryGetAnnotationThumbnailFileAsync before any row or file has been written, so it can only return an old file or nothing. Next it writes the row through EnsureLocalDocumentAnnotationThumbnailAsync with the last argument set to true. The other download path passes true only for the "none" row, with an empty extension and generation zero. So this call probably marks a real thumbnail as missing. When the callback ends, the temp file holding the downloaded bytes is disposed, and the bytes are gone.

I'll follow what the other annotation download path already does. First I keep the response long enough to read its Content-Disposition through HttpAccessExtension.TryGetExtensionFromContentDisposition, and let that extension replace the default. That is why the Remote namespace import is needed. The check is guarded with a null test because the Try call can return null. Then, inside the same transaction, I ensure the document row, write the thumbnail row with false, and call OverwriteAnnotationThumbnailFileToTemporaryFileAsync to move the temp file into the cache. If the move throws, the row is never committed. Only after the commit do I return tempFile.Detach(), so the temp wrapper stops owning the file and its disposal leaves the cached copy in place. Detaching earlier would leave a stray file behind when the transaction fails.

The generation still comes from generation.Value, which I leave as it is. A test should check three things after a successful download. The returned file must exist and hold the downloaded bytes. The stored row must not be a "none" entry. The row's extension must match what Content-Disposition supplies, or the default when the header has none. A second test should make the overwrite fail and confirm that no row is committed.